The registration controller hard-codes 99 to mean "Other" when it decides which source-of-information choices to save as mappings. The wider cleanup is replacing magic numbers with named values. This check should read by meaning, so future edits don't misread or break what 99 stands for.

Right now, when a registrant submits their information sources, the controller loops over `Source`, converts each entry with `Convert.ToInt32`, and only builds a `RegisterSourceOfInformationMapping` when the value is not 99. The literal gives no hint that 99 is the "Other" option. The admin-side controller is being moved over to shared enums in `ActivityModel.Enum` (`ActivityTypeEnum`, `ImageUseTypeEnum`), so I want this comparison to use the matching shared definition, `InformationEnum.Other`.

I'll import `ActivityModel.Enum` and compare against `(int)InformationEnum.Other`. This only holds up if that member's underlying value is exactly 99, so I'll check the enum before trusting it. Behavior should not change: entries of "Other" are still skipped and every other value still gets mapped. A test should submit a mix that includes 99 and confirm that only the non-Other entries get mappings. Any other place that compares against 99 probably needs the same swap.